In both route lists of the terminal management view, the on-device list and the all-routes list, clicking a row does not reliably tick or untick that route's checkbox. A click should flip the checked state of the clicked route only, and the header "check all" state should stay in sync.

Right now both SelectionChanged handlers just call SetCurrentRoutesCheckedBySelect or SetAllRoutesCheckedBySelect. By their names, these probably rebuild the checked flags from the whole current selection rather than from the row the user just clicked, so a single click can't simply toggle one route. The event already says what changed: the row just added to the selection is the one clicked. So I take the last RouteViewModel in e.AddedItems, flip its Selected, refresh the matching header state with RefreshHederCurrentRoutesChecked or RefreshHederAllRoutesChecked, and return early.

I'd rather do this than rewrite the two bulk methods, which other paths may rely on. When nothing of type RouteViewModel was added, for example when the selection only shrank, the event falls back to the existing bulk call. A test should check that clicking a row toggles only that route, that a second click reverses it, and that the header checkbox follows in both lists.